The package's menu handlers are registered with bare numbers for their command ids, separate from where the command table defines those ids. If someone renumbers a command in the table, or mistypes a number here, the menu item still appears but nothing happens when it is clicked, and nothing warns about it. The main command, the project context-menu entry and the update entry should all take their ids from one shared definition, so the handlers stay attached.

Right now the package registers three MenuCommand objects with the OleMenuCommandService under guidBizRuleXVS2010CmdSet. MenuItemCallback uses 256 and ShowRuleXWindow uses 260. ShowRuleXWindowForUpdate uses 512 and is registered only when AdviseSelectionEvents returned S_OK. The comment just above them says these ids must match the command table that Menus.ctmenu is built from. Still, the numbers are typed in by hand, so the only thing keeping them in sync is discipline. The comment alone cannot stop them drifting apart, so I'd rather not keep the literals and simply tighten the comment. I'll reference the named ids in PkgCmdIDList instead: cmdidMyCommand, cmdidProjContextMenu and cmdidMyUpdateBelneBexCommand. Each is cast to int, since CommandID takes an int and the constants are probably declared unsigned.

Before relying on this, I need to check that each constant really has the value the command table uses. A mismatch would swap one silent break for another. The conditional registration of the update command should stay as it is. Alongside this I'm dropping a hard-coded temp directory local in another method, so I still need to confirm that tempOutputDir is defined where that method can see it. A test should check that FindCommand locates a command for each of the three ids, and that the update command is present only when the selection advise succeeds.